UintID and UlongID each carry their own copy of the same serializer conversion: a Parse method that reads "0x…" as hex and other text as decimal, plus a TypeConverter that accepts text or integral numbers and writes the ID as text. The two copies differ only in the integer width, so any fix to parsing or writing has to be made twice and can drift. I want one shared conversion for both IDs that keeps how they are saved, loaded and used as dictionary keys.

Today UlongID is tagged with UlongIDConverter and UintID with UintIDConverter. Each converter accepts strings and primitive types in CanConvertFrom. In ConvertFrom, it sends strings to the struct's static Parse, which trims the text, strips a case-insensitive "0x" and parses hex or invariant decimal. It turns other IConvertible values into the ID through ToUInt64 or ToUInt32. Both converters write strings with id.ToHex(). Only the integer type differs between them, so the duplication is the whole problem.

I'll replace both with one converter that parses everything into a ulong and then builds the ID that was asked for. TypeDescriptor can pass the target type to a converter's constructor that takes a Type, so the single TypeConverter attribute can serve both structs, and I keep the type in a field. For UintID I narrow with a checked cast, so values that are too large still throw an overflow, as uint.Parse and ToUInt32 did. Negative input still fails through the unsigned parse or ToUInt64. For writing I mean to use ToString for either ID. That only keeps the saved format if ToString gives the same text as ToHex, so I still need to check both structs before I rely on it. Defining a generic converter per struct would reduce the duplication but not remove it.

Removing the static Parse methods means I have to search for any other callers of UintID.Parse or UlongID.Parse. System.Globalization is no longer needed in either struct file. Tests should round-trip both ID types through the converter. They should check that "0x"/"0X" hex, padded text and decimal text are read, that a UintID value above uint's range throws, and that dictionary keys survive JSON as before.